Several enums in the game definitions alias values of other enums (work types, building command types, the research command type), and the code that compares or resets command types is cluttered with explicit integer and enum casts. I want these aliases and comparisons written directly in terms of the enum values they mirror. Every numeric value must stay the same, because packets and stored work records depend on them.

Right now `eWORK_TYPE.WORK_MONSTER_ATTACK`, `CARRIER_REPAIR`, `IB_RS` and the two members of `COMMAND_TYPE_BUILDING` are each set to a value from `eFIELD_COMMAND_TYPE` or `eCOMMAND_TYPE` wrapped in `(int)`. Callers carry matching casts: the packet handler compares `result.CommandType` against `(int)GameDefine.COMMAND_TYPE.BUILD` and `UPGRADE`, and `ShipyardHeadupDlg` resets `_commandType` with `(DEFINE.GameDefine.eCOMMAND_TYPE)0`. The casts hide the fact that these members are meant to be the same command identifiers. They also show that `CommandType` is a numeric type rather than an enum. I'll write each member as the source enum value alone. In the dialog I'll use the literal `0`, which C# already converts implicitly to any enum.

C# normally requires an explicit conversion when one enum's member is initialised from a different enum's member. So I still need to confirm the build accepts these initialisers before I rely on them. The handler comparisons compile only if `CommandType` is typed as the matching enum. That type and any other callers that cast these members need a look, and they probably change alongside. A test should pin down that each alias keeps the numeric value of its source member. It should also check that build and upgrade packets still add the building buff, and that upgrades still reach the castle-level story path.